Stake pieces always lose their ground-only restriction when a placement ghost is created, so they can go on stone. There is no way to turn this off. Some players want stakes to follow the vanilla placement rules while keeping the damage multiplier. I want the "Allow On Stone" entry under [Placement] to decide whether the relaxation happens. With it off, stake ghosts should keep ground-only placement. The tests should also cover the configured stake list and multipliers more fully, including a zero multiplier and a machine locale that uses a decimal comma.

Right now, when the placement ghost is set up, the code checks whether `ghost.name` is an exact key in `s_stakes`. If it is, the code clears `m_groundOnly` on the ghost's `Piece`. No setting is consulted. The comment there says the name is compared without UnClonifiedName, so a ghost named "piece_sharpstakes(Clone)" does not match and keeps ground-only placement.

The smallest fix is to add `Cfg.allowOnStone.Value` to the front of that condition. With the option off, the whole block is skipped and the ghost keeps whatever flags the piece came with. I could instead drop stakes from `s_stakes` when the option is off, but that table also drives the damage multiplier, and turning off stone placement must not turn off stake damage. Gating at the single point where the ghost is changed keeps the two features separate.

The tests need the config under their control. A static `Hit` with a hard-coded multiplier expectation is not enough. Each test will write a small config file with LogLevel, Allow On Stone and Stake Pieces, then call `Config.Reload()`. The constructor resets the config to "piece_sharpstakes,3.0;piece_zero,0" so tests don't leak settings into each other. I'll set the default thread culture to de-DE in the static constructor. If "3.0" were parsed with the current culture it could come out wrong, so the test should still give 30 damage from a pierce of 10. A configured multiplier of 0 should give 0 damage. A non-stake root such as "wolf" should take the plain 10.

For placement, I'll build a `Player` whose `m_selectedPiece` has `m_groundOnly` set, then call `SetupPlacementGhost`. With the option on, a "piece_sharpstakes" ghost should end with `m_groundOnly` false and both `m_notOnTiltingSurface` and `m_notOnWood` true. A "(Clone)"-named piece should stay ground-only, which pins the exact-name match. After I reconfigure with Allow On Stone set to False, the same piece must stay ground-only.